The resident movement code is full of bare numbers. 1.5 alone means the stop distance, the obstacle probe reach, the step length for the ledge check and a door probe radius. Beside it sit the 0.4 m and 1.8 m ray heights, the door retry interval and try count, and the once-per-second queue check. The same numbers recur in the blocking, fire-feeding, chest-retry and rescue code. Nobody can tell which copies must change together, so tuning one risks silently breaking another. Each of these values should have one clear, named home, and residents should behave exactly as they do now.

Right now the movement partial of Resident passes 1.5f straight into MoveTo as the stop distance, in both the paused branch and the Path branch. It fires the obstacle rays from pos plus 0.4 and 1.8 up, out to 1.5 ahead. It samples ground along steer at 1.5 times each ResidentLedge.StepFractions entry, and it centres the door overlap sphere 1 m ahead. It re-sends a door close every 1 s and gives up when ++_doorTries reaches 3. QueueTick reschedules itself one second out. Several of these 1.5s mean different things, and only the comments hint at which is which. That ambiguity is what I want to remove.

I'll give each role its own name instead of one shared "1.5" constant. A single constant would just hide the coincidence and couple the stop distance to the probe reach. The roles are MoveStopDistance for the MoveTo radius, ProbeAhead for both ray lengths, KneeHeight and HeadHeight for the two ray origins, and MaxStep for the ledge sampling. The door search gets DoorAhead for the forward offset. The close loop gets DoorRetrySeconds and DoorCloseTries, and QueueTick gets QueueCheckSeconds. I'm deliberately leaving the sphere's 1.5 radius and its 1 m lift as literals for now. The comment there ties the radius to the "within 1.5 m" door choice, and I'd rather not guess at that coupling in this pass.

The same sweep has to reach the sibling code. The blocking check needs BlockCheckSeconds, BlockRange and BlockAheadDot for its 0.25 s cadence, 1.5 m range and 0.3 dot cut-off. The fire feeding needs FeedSeconds, and the rescue capsule needs RescueRoomRadius. The "retry within 2 s at most" value, FailReplanSeconds, appears in at least three places. One of them uses Math.Min instead of Mathf.Min, and they sit in separate files, some inside namespace Renegades. So the constants have to live where every part of Resident can see them, probably in one shared partial. I still need to check that nothing else, such as ResidentLedge, duplicates these values.

Every constant must keep exactly the literal it replaces, so nothing changes at runtime. The door loop is the delicate one. The comment describes reaching 1 and 2 with a re-send and leaving at 3. Keeping the pre-increment and the >= comparison with the count at 3 preserves that. The diagnostic also prints _doorTries, so the logged number stays the same. The comments quoting 1 s, 1.5 m, 0.4 m and 1.8 m stay true as long as the values don't move. If someone later tunes a constant, those comments will need updating too.

A test should pin the constants to their current values, so an accidental edit shows up as a failure rather than as odd wandering. That means 1.5 for stop distance, probe and step, 0.4 and 1.8 for the ray heights, and 1, 1 and 3 for the door offset, retry interval and tries. It also means 1 for the queue interval, 0.25, 1.5 and 0.3 for blocking, 2 for the failure replan, 0.3 for feeding and 0.4 for the rescue radius. Where pure logic is reachable, such as the door give-up count, a test can check that exactly two re-sends follow the first close.